The main window's code is hard to follow because its names don't say what things are. Several menu click handlers carry a stray "1" suffix or a name that no longer matches their menu item. The form-closing handler is still named after a generic form. A background thread field reads like an exception type, another form is just "form4", and locals such as "a" and "nodess" say nothing. I want these names to describe what they hold or handle, so the code can be read and searched. Nothing in the program's behaviour should change.

Today the main form works, but its names mislead. The Log, Exit and About menu items are wired to handlers that end in a "1" suffix, even though the menu items themselves have no suffix. The "Отправка сообщения" item calls отправитьToolStripMenuItem_Click. The "XML запрос" item calls запросToolStripMenuItem_Click, which shows a field called form4. The message editor item and its handler use only the bare "редактор" stem, which hides which editor it opens. The closing handler is Form1_FormClosing on a class called MainForm. The thread that reports ICQ errors is a field called Error, and code like Error.Abort() looks like it is acting on an exception.

Inside the message path the locals are just as unclear. The admin check splits the admins list into "adm" and then loops with a variable called "admins", which reads backwards. The antimate loop walks "nodess". The Unix timestamp used by the flood check is "a", and it appears in five places in the anti-flood block, including the user-facing wait message. I'll rename these to admins/adminUin, mateNodes and now, and leave each expression exactly as it is. The flood comparisons, the timeantiflood + 5 threshold and the message text must not change.

I'm choosing a plain rename over any restructuring. The code already has a clear naming pattern: menu field name plus _Click, the way подключитьсяToolStripMenuItem_Click and настройкиToolStripMenuItem_Click already look. So every handler should follow that pattern. That means логToolStripMenuItem_Click, выходToolStripMenuItem_Click, оПрограммеToolStripMenuItem_Click, отправкаСообщенияToolStripMenuItem_Click and xMLЗапросToolStripMenuItem_Click. The message editor menu field and its handler become редакторСообщенийToolStripMenuItem, matching its siblings редакторПользователей and the others. I'll rename form4 to queryForm and Error to errorThread. MainForm_FormClosing matches the class. SetXStatusForm's public "form1" reference to MainForm becomes mainForm, and the BaseDate region and its RefreshAndFixBaseDate method become Database.

Several other places have to change in step. The menu construction code passes these handlers as delegates, so those references must move with the new names. The compiler will flag any I miss. The errorThread field is created, named and aborted in the ICQ error callback, so those uses change too. Its declaration, along with queryForm's declaration and creation, probably sits elsewhere in the class and still needs a look. The FormClosing event subscription also needs checking, so it points at MainForm_FormClosing. Whatever assigns SetXStatusForm.mainForm must follow the field rename. I also need to confirm that the editor menu's handler body is renamed to match its new wiring.

The risky part is the tests. They reach handlers and fields by string through reflection: host.Call, host.Begin, Open(host, "...") and host.Get<Form>("form4"). A rename doesn't break them at compile time. Instead they fail at runtime with a missing member. Every such string has to be updated to the new name, and I'll search the test project for each old name rather than trust memory.

The existing tests are the right way to pin this down. The message-editor round trip needs to edit a row, close the editor and see the XML written, then reopen it with the same row count and value. The XML query test needs the combo box listing .\data\rooms.xml, and the About test needs the dialog visible with "Версия 1.3" in label1. All three should pass unchanged, apart from the names they look up. That proves each menu item still reaches the same form. For the renamed locals, an anti-flood scenario is worth keeping or adding: a second message inside timeantiflood seconds is dropped. A warning is sent only after more than timeantiflood + 5 seconds since the last one. This shows the now variable replaced a everywhere.